The printers for First and Follow sets and for productions call helpers named mwv, mxb and mxc. The names say nothing about what the helpers do. Two of them, mwv and mxb, do nothing but forward a symbol to ShowSymbol. The third renders a production's right-hand side. Anyone reading the teaching tools has to jump to each definition to learn that. The aim is for the printing code to read on its own, calling helpers whose names say what they show, with no pointless wrappers left. Printed output must not change at all.

At present the First printer, both Follow printers (the plain one and the epsilon one) and ProductionFormatter format their arguments through mwv, mxb and mxc. Their definitions sit in the file that declares Symbol. There mwv and mxb are one-line forwarders to ShowSymbol, documented only as "the symbol whose First or Follow set is printed" and "the left-hand side of a production". mxc joins the right-hand side's symbols with blanks through SymbolToText and passes the result to EpsilonDisplay, so an empty right side prints as ϵ. The item writer in that same file also calls mxb for an item's left side. Nothing about these names tells a reader what they do.

I want to remove mwv and mxb completely and have their callers call ShowSymbol directly. That is cleaner than renaming each one to something like ShowFollowSymbol. Those names would suggest a difference in behaviour where none exists, and they would leave two extra hops in front of ShowSymbol. mxc does real work, so it stays a helper, renamed to ShowRhs to sit beside ShowSymbol. Its body does not change. The file header comment lists the printer names, so it needs updating to match.

The callers to update are the three InvokeFast calls in the set printers and ProductionFormatter.Invoke in this file, plus the item-formatting method in the other file. Because the forwarders returned ShowSymbol's result unchanged, each replacement gives identical strings. The printf formats, such as "    Follow(%s) = %s\n", and the " -> " separators stay as they are. The empty right side still goes through EpsilonDisplay. The rename does not affect the escaping helper that wraps ShowSymbol for dot output. The helpers are internal, but other parts of the assembly may still call the old names. I need to search the whole project for mwv, mxb and mxc before deleting them, or the build will fail.

This is a pure refactor, so tests should pin the existing output. Printing a production with a non-empty right side should give something like "E -> E + T". A production with an empty right side should give the left side, " -> ", and ϵ. An LR(0) item should keep its dot placed between alpha and beta. The First and Follow lines, including the epsilon variant, should print the same symbol text as before.